The inpatient day count for the insurance XML 130 export needs to come from the services actually billed: the distinct days an inpatient bed was charged. When no bed was charged, it should fall back to the admission's own count. Today only the admission-span count exists, so exported days can disagree with the billed bed days.

Today the only inpatient count on a PatientRecord is GetSoNgayDieuTriNoiTru, which works from the admission and discharge dates. The existing test pins it at 3 for 27 Feb 09:00 to 2 Mar 09:00. The XML 130 data counts treatment days from the services given, so I want a second extension beside it that takes the service list. It should count distinct calendar dates of GIUONG_NOI_TRU services. Several bed charges on the same day count once, and other service groups are ignored. For each service I use ServiceDataUseDate when its year is after 1900, otherwise Data_Date, and I drop dates that are still unset. A null list counts as empty. When no bed day is found, I return GetSoNgayDieuTriNoiTru, so admissions with no bed charges stay unchanged rather than dropping to zero.

The test should charge beds on 27, 27 and 28 Feb plus one THUOC service and expect 2, which shows the same-day charges collapse. Passing only the THUOC service should give 3 through the fallback.